The checklists in the standard client have nothing on the host side to read from. The disaster recovery checklist needs each database's last full backup, the last log backup of each database in full recovery, and which databases have suspect pages. The jobs checklist needs the agent jobs running now and those that failed within a configurable number of hours. The real-time server data layer should supply these from msdb. When a read fails, it should return null with the exception rather than throw, so the client can report the error and carry on.

This class in the real-time namespace already answers category queries from an open connection. The service interface that the prescriptive analyzer uses now also declares three more members: one returns the disaster recovery data, one returns the running jobs, and one returns the jobs that failed within a number of hours. Each returns null and hands back the exception when the data can't be read. This class needs those three members, and they must follow the same out-exception shape.

For disaster recovery, I want one round trip. A single batch returns two result sets. The first takes every database in sys.databases except tempdb, with its recovery model and two correlated maxima over msdb.dbo.backupset: type 'D' for full and type 'L' for log. The second is the distinct database names from msdb.dbo.suspect_pages. I read the first set, call NextResult, and read the second, all into a DisasterRecoveryCheckListData. Every database gets an entry in FullBackups, even when it has never had a full backup; the entry is then null, so "never backed up" stays visible instead of vanishing. A LogBackups entry only makes sense under the full recovery model. So I add one only when recovery_model_desc equals "FULL", compared case-insensitively, and a null value there again means no log backup.

The two job queries only return names, so I write one private helper, ReadNames. It opens a connection through SQLHelper.GetConnection, optionally adds a single parameter, and collects column 0 as strings. On an exception it returns null and sets the out value, which is what the interface comments promise. Running jobs come from sysjobactivity joined to sysjobs, as rows that have a start_execution_date but no stop_execution_date. Failed jobs come from sysjobhistory rows with step_id 0 (the job outcome row) and run_status 0. I use DISTINCT so a job that failed several times is listed once.

sysjobhistory keeps run_date and run_time as yyyymmdd and hhmmss numbers, not as a datetime. I would rather not convert every history row to a datetime on the server. Instead I fold the cutoff into the same shape on the client: date times a million plus time, computed as a long from DateTime.Now minus the hours. I pass it as a BigInt @since parameter, and the query combines each row's run_date and run_time the same way before comparing. I put a short comment on that query so the encoding is not a puzzle later.

Other pieces have to move with this. The new data class goes in the analyzer's services namespace. On the client side, the checklist views will probably call these members and then need the new ShowError overload, which shows only the exception message unless details are asked for, and the threshold edit dialog for the hours and age limits. That wiring still needs a look when I get to it.

A test should fix several behaviours. It should cover a database with no backups, which must appear in FullBackups with null. It should cover a simple-recovery database, which must be absent from LogBackups, and a full-recovery database, which must be present there. tempdb must never appear. A failed job just inside the window must be listed, one just outside must not, and repeated failures must give a single name. A broken connection must yield null with the exception set for each of the three members.